On the headquarters map, the item bar does not track what is on the map. When items are placed, picked up and moved, or dragged off the map, an entry can stay offered after none are left, or stay hidden after one is taken off. After a restart the counts can also be wrong. The bar should always offer what the player owns minus what the map holds.

In the start-up path, `UpdateInventoryCount(Inventory.inventoryTotalCount)` runs before `LoadMap`. `CurrentCount` now reads the inventory's used count. So at that point the map's items have not been counted, and the bar shows entries the saved map has already used up. After a restart a player could therefore be offered more than they own. Moving that call after `LoadMap` fixes the start.

During play, `UpdateInventoryCount` only runs when items are given, such as achievement rewards. A drag ends in `EndDragging`, which only resets `State` to Idle. Placing, moving or removing an item therefore never refreshes the bar. `EndDragging` is the one point every drag passes through, whatever its outcome: dropped on a tile, dropped on an occupied tile, or dropped off the map. I'll refresh there rather than in each drop handler. The comment on `UpdateInventoryCount` also has to say that entries now hide once none are left.

A test should pin down these steps. After three of three soldiers are placed, the entry is hidden and a press on it is refused. Moving one soldier to another tile keeps it hidden. Taking one off shows it again with one left. Replacing a soldier with a mine gives that soldier back. After a restart the remaining counts match the saved map.